Sound calls across the menu screens pick their track by a bare integer: PlayBGM(3), PlayBGM(1), PlaySound(2), and so on. Nobody reading these calls can tell which track is meant without opening the sound lists. It is also easy to pass the wrong number when tracks are added or reordered. We want every music and effect call in the page-switching code, the shop purchase popup and the side-menu start path to name the sound it plays, such as lobby, music select, result, shop or button start. The sounds actually played must stay exactly as they are today.

In the page switch, each PageID case currently hard-codes its track. The lobby case and PROFILE call PlayBGM(3). MUSICLIST and MUSICINFO call PlayBGM(1). SHOP calls PlayBGM(4). The result case plays effect 1 right away and then calls PlayBGMDelayed(2, 2f). Its comment says that is the result BGM, delayed so the two don't overlap. In the shop purchase handler, PlaySound(2) plays before the OK/CANCEL popup, and the side menu's start path plays PlaySound(3) in two places. The only way to know what those numbers mean is the comments on the result lines and the call sites themselves. That fragility is what I want gone.

I'll give SceneManager a BgmID enum and SoundManager a SoundID enum whose members carry exactly the current indices. For BGM that means MUSIC_SELECT=1, RESULT=2, LOBBY=3, SHOP=4. For effects it means RESULT_ONCE=1, POPUP_BUY=2, BTN_START=3. Callers cast with (int). I could change PlayBGM and PlaySound to take the enum directly. But then every caller elsewhere in the project would have to change in the same step, and any indices I haven't catalogued would break. Keeping the int signature with a cast is the smaller move, and it leaves behaviour untouched. Plain int constants would also work. An enum groups the IDs per manager and reads better at the call site, though.

The main risk is a wrong value. If I map LOBBY to anything other than 3, or RESULT to anything other than 2, the wrong track plays, and nothing fails to compile. I still need to check the arrays that PlayBGM and PlaySound index into, so the enum order matches what is actually assigned there. Index 0 in each list is probably used somewhere I haven't looked, so I won't guess a name for it. I also need to grep for any remaining literal PlayBGM or PlaySound calls. A useful check is to assert, per enum member, the integer value it carries. That pins the mapping so a later reorder of the enum gets caught.